The main window code-behind and the window sizing and filtering code have gathered clutter. There are using directives nothing uses, type names spelled out in full where a short name works, a redundant unchecked block, and local or parameter names that mislead. One value read from firmware entry 40 is called a serial number but is the IMEI. Another is called a generic "tag value" when it is a device family code. The code should read clearly, carry no dead imports and name things for what they are. Behaviour must stay exactly as it is.

Today the window code-behind imports a long list of namespaces: networking, exception services, JSON, timers, WPF-style input, dispatching, windowing, animation, imaging, the view models, Windows.Graphics and WinRT interop. It also defines a UiTextBox alias. The handlers I am touching do not use any of these. They refer to Microsoft.UI.Xaml.Controls.Image, TextBlock, Grid and Button by full name, and to Windows.UI.Color by full name, even though those namespaces are already imported. The full names were probably a workaround for ambiguity with one of the imports that is now going away. Once the imports are trimmed, the short names should resolve to the same types: Color to Windows.UI.Color through the using Windows.UI, and the controls to Microsoft.UI.Xaml.Controls.

The real risk is other code in this file. I have to check that nothing further down still depends on a namespace I drop, for example a System.Timers timer, DispatcherQueue, AppWindow, BitmapImage, a storyboard, JsonSerializer or the UiTextBox alias. I also need to confirm that dropping System.Windows.Input does not leave a name like ICommand unresolved. The file uses StringComparison, Task and TimeSpan with no using System, so implicit usings are probably on, and that should keep working. The compiler settles all of this, so the build is the first check.

Two names are wrong. The flyout image handler calls the value taken from button.Tag tagValue, with pattern variables tagInt and tagInteger. That value goes to CreateFamilyImageSource, so it is a family code, and I will name it that way. The parsing stays as it is: an int Tag is used directly, a numeric string is parsed, and anything else becomes 0. The other case is the value from the firmware entry with Pid 40. It is named serialFromFirmware, but that entry holds the IMEI. Someone reading it as a serial number could wire it to the wrong row. Renaming it fixes the meaning without changing the lookup or the trim.

The rest is small tidying. The copy handler can cast button.Content to FontIcon in one step instead of going through a loose local. The local-device refresh can assign the awaited signature straight to _lastLocalDeviceSignature, since the extra local only moved the value. In the other window file, the filter parameter of MatchesAny becomes filterText, which matches its caller, and the parameter of MatchesFirmwareVersion becomes condition so it does not read like a filter string. The unchecked block around SetWindowSubclass does nothing, because the cast (UIntPtr)1 cannot overflow, so it can go. ScaleForDpi still divides by 96 as a double, but through a named default DPI value. I need to make sure that value exists and equals 96. Unused usings there, such as System.IO.Ports, JSON and networking, also go.

I prefer this piecemeal tidying to a broader restructure, such as moving the clipboard or flyout logic into the view model. The goal is readability with no change in behaviour, and a larger move would mix a refactor with cleanup and be harder to verify. The comments already in these methods stay, because they still describe what happens. That includes the two-second check-mark restore, Clipboard.Flush and the signature re-read.

Verification is a clean build with no new warnings, followed by behaviour checks. The family code must come out as 0 for a non-numeric Tag and match the number for an int or a numeric-string Tag. The IMEI shown for the selected device must still come from Pid 40, trimmed. Each firmware operator must still compare the same way, and unknown operators must still match. DPI scaling must still turn 600 at 144 DPI into 900. Copy buttons must still hide on blank values.